J12 covers the dashboard viewer's parameter defaults and its "Program Connection", but it does not cover the dashboard designer. When a dashboard is opened in the designer from its detail view, the designer should allow custom SQL and undock on close. It should also offer the config-file "Program Connection" as a custom data connection and list it alongside the other connections. Today nothing in the test suite guards that behaviour.

The J12 test builds a detail view for a dashboard and places it in a window. Because the window comes straight from `app.CreateWindow(false)` and is never kept, the test can only inspect the viewer item. It then asserts on the viewer's text: the parameter defaults, "Program Connection" set to `Sql`, "Diger" with no connection parameters, and printing allowed. The designer reached through `WinShowDashboardDesignerController` gets its own setup, and no assertion covers it. I need the window itself so I can ask it for the controller.

I'll keep the window in a local, set the view on it, and after the viewer checks call `DashboardDesignerManager.CreateDesigner(d)` to read its `Text`. The test should pin three things: "Custom SQL: allowed" followed directly by "On close: Undock"; a "Custom data connections" section holding "Program Connection" with `Sql`; and "Data connections" listing "Program Connection" before "Diger", where "Diger" still has no parameters. That last check mirrors the viewer's rule that other connections stay unset. I'm matching on exact newline-separated fragments so both ordering and formatting are fixed. The designer's text rendering may need work elsewhere to produce these sections, and that still needs a look. The comment above the test should also mention the designer.